The list box appearance builder no longer matches the helper calls that the other form-field appearance builders use. It calls several rectangle, text-writing and stream-compression helpers under names that differ from the ones the drop-down and text box fields use, and it refers to `Color` without saying which type it means. The list box needs to use the same shared helpers as its siblings so that the project builds and all field types write their content streams the same way. The output must not change: the clip, the highlighted row, the text operators and a compressed stream marked FlateDecode.

The list box appearance method draws the background and border, then writes a rectangle over the visible clip and fills it. If a row is selected, it paints a highlight across the full widget width. It then writes the text block, which opens with "/Tx BMC\nBT\n", continues with the font and colour operators and one Td/Tj pair per item, and closes with "ET\nEMC\n". Last, it replaces the raw stream with a compressed copy and sets /Filter to /FlateDecode. The steps are correct. The trouble is only in which helpers it calls.

The sibling builders write the same kind of content stream through different entry points. The text box already calls `App.Digest.ColorSpaceInfo.WriteRectangle` for its clip rectangle. The list box calls `ColorSpaceInfo.Rectangle` instead. The drop-down used `CharacterMap.AppendText` and the text box used `ByteGrids.CharacterMap.WriteString`, while the list box uses `ByteGrids.CharacterMap.WriteText`. Every caller is moving to `global::StreamFilters.StreamDecoder.WriteString` for raw text, and the list box should go the same way. Compression has the same problem. I want `ByteGrids.CharacterMap.EncodeStream` rather than `Compress`, and the rest of the project probably needs a check that this is the one name left. The unqualified `Color` is probably ambiguous with a colour type in the PDF namespaces. Writing `System.Drawing.Color` fixes it without touching the imports, which other code in the file may rely on.

I could add a local wrapper or keep aliases for the old names. That would leave two spellings for one operation, and the point is a single helper surface that every field builder calls. So I update the call sites directly and keep the `global::` prefix the file already uses. That prefix avoids clashes between these helper namespaces and nested namespaces under GARSALIX.

Behaviour has to stay the same byte for byte. The rectangle call keeps its arguments: LLX, LLY, width, height and 0. The Fill after it stays where it is. The Td strings still use the invariant culture, so the decimal separator is '.' whatever the locale. The first Td is still an absolute move, and later ones move down by `-Font.Size * fRatio` with no horizontal shift. The item names are still written as encoded bytes from `Font.GetEncodedBytes`, not through the string helper, so non-ASCII names are unaffected. Compressing the stream and setting FlateDecode must stay next to each other. If the encode helper does not produce Flate data, viewers cannot read the stream.

The edits in other files belong to the same effort. The canvas reset moves to `Clear` across the drop-down, the text box and an annotation. Clipping becomes `ClipNonZero`, text splitting becomes `PartitionText`, and the annotation's font and default-appearance lookups get clearer names. I don't need to change any of those here. I still need to check that nothing else calls the old list box helper names, and that the stream helper writes the bytes the old one wrote for ASCII input.

A test should render a list box with a font and one selected item, inflate the content stream, and compare the operators. The clip rectangle comes first, then the highlight rectangle, then "/Tx BMC", "BT", the font and colour operators, the Td/Tj pairs and "ET EMC", in that order. The test should check that /Filter is /FlateDecode, that the stream inflates cleanly, and that the Td numbers format the same way under a comma-decimal culture. A case with no selected row should produce no highlight rectangle.